The cloud plane script has a misspelled private field, `mCloudPlanesVerticalMovementeSpeed`, with a stray "e". Several comments also say "cloud pla" or "pla" where "cloud plane" or "plane" is meant, and one comment reads "new pla cloud pla available". The wind direction blend also carries an explicit cast that adds noise without adding meaning. Please clean this up so the field name and comments read correctly and the wind blend is easier to follow. Behaviour must not change: the clouds should move, scroll and change wind exactly as they do now.

The script keeps a private float, `mCloudPlanesVerticalMovementeSpeed`, set to 0.03. It scales how far the whole cloud field shifts against the player's vertical movement. It is used in two places. When the player is repositioned to a target, the field's local y is set to the negative climb since the initial position times this factor. In the per-frame vertical movement branch, the y movement delta times this factor and the respawn speed scale is subtracted from the field's local y. The name has a stray "e". Many comments also say "cloud pla" or "pla", and one reads "make it the new pla cloud pla available", which is barely readable.

None of this is a logic bug. It is readability debt. A misspelled identifier tends to get copied into new code and makes searching for it unreliable. The field is private, so renaming it should only touch this class. I will rename it and update both reads in the same pass. I still need a quick project-wide search to confirm nothing reaches it by string, such as through reflection or serialization. Because it is private and has no serialization attribute in the lines I have, a renamed field should not lose any saved inspector value. That is worth one glance at the declaration to be sure.

For the comments, I will only correct the truncated word. Each comment stays as it is otherwise, since the surrounding notes with worked numbers are accurate and useful. The one with the doubled typo becomes "make it the new cloud plane available". The pointer comments on the upper and lower altitude list nodes get the same fix.

The other change is in the wind update. The per-plane wind direction is blended toward its new direction with `Vector3.Lerp`, using `Time.deltaTime * mWindChangeSpeed` as the step. The result is then explicitly cast to `Vector2` before assignment. I will drop the cast and assign the Lerp result directly. This only keeps behaviour the same if `mWindDirection` is a `Vector2`, where Unity's implicit Vector3-to-Vector2 conversion already drops z. I need to check the field's declaration before relying on that. If it turned out to be a `Vector3`, the cast currently zeroes z on every frame, and removing it would let a z component survive. In that case I would keep the cast.

I considered rewriting the blend with `Vector2.Lerp`, which would remove the conversion question entirely. I would rather not change which Lerp overload runs in a change meant to be cosmetic. Keeping `Vector3.Lerp` keeps the arithmetic identical.

To check the result, the script should compile with no remaining references to the old name. The vertical offset should still match the documented example: a target 200 above the start gives a field y of -6, and a 10 unit climb at respawn scale 1 moves the field down 0.3. A quick play-mode comparison of wind direction drift before and after would confirm that removing the cast changes nothing.